The display-list filter skips certain parameter types using bare numbers (14, 24, 25) that say nothing about what they mean. They should be written with the named parameter-type values the data layer already uses, so readers can see which hidden or array types are left out of the display list. Behaviour must stay the same.

In the loop that builds DAODisplay entries, each parameter in a group, sorted by GetSortorder(), is added only if GetControlVisible() is true and GetParaTyp() is not 14, 24 or 25. Nothing states what those numbers mean. The wider cleanup is replacing such literals with members of EnumParaTyp, EnumUnit and Helpers.PARATYP, and this filter should follow. EnumParaTyp fits here: hiddenByte_n, hiddenTwoByte_n and doubleArrayPunkt name the hidden byte types and the point array. I cast each to int because GetParaTyp() returns a number, so every comparison stays an integer inequality.

The one real risk is a wrong mapping. I still need to check that hiddenByte_n is 14, hiddenTwoByte_n is 24 and doubleArrayPunkt is 25. If any value differs, parameters would silently appear in or drop out of the display. The file probably needs a using for XamarinDatalayerPCL.Enums, as the DAO file gained. A test should feed parameters of types 14, 24 and 25 plus an ordinary visible type, and confirm only the ordinary one produces a DAODisplay.